The engine log book vessel setup saves the wrong number of rows when counts go up. Raising the diesel generator count, a generator's cylinder count or the turbo alternator count creates fewer rows than the new count needs. There is a second problem with turning things off and back on. If I lower the generator count and raise it again, or switch the diesel generator or generator flow meter option off and back on, earlier rows and answers stay marked as deleted. The saved setup should always have exactly the requested number of active rows, with the matching answers active.

The top-up loops for generator make/model rows, per-generator cylinder rows and turbo alternator rows all use the same shape. Each starts `count` at 0 and runs while `count < target - list.Count`, adding one row per pass. Because every Add grows `list.Count`, the bound shrinks as `count` rises, so the loop ends well before the target. Going from zero rows to four, for example, adds only two. The comment above the generator loop even says the bound is re-evaluated after each Add, so that behaviour is known but was never allowed for.

The fix I want is to start `count` at the current `list.Count` and run it up to the target itself. One option is to copy the original difference into a local before the loop. But starting at the current count also makes `count` the index of the row being added, which probably matters if the body uses it for labels or ordering. I will fix all three loops the same way and rewrite the generator comment to match. The turbo alternator guard uses `>=`, so when the two counts are equal the new loop does nothing, as its comment says. The generator and cylinder guards use a strict `>`, and that stays as it is.

The deletion problem is separate. When the generator count goes down, a loop walking down from the end sets `IsDeleted = true` on the surplus rows. Nothing clears that flag when the count goes back up. The top-up only adds rows once the list is shorter than the target, and the old rows are still in the list, so they stay deleted. The fix is to clear `IsDeleted` on rows 0 through `_generatorCount - 1` whenever `_isDieselGeneratorAvailable` is true. This runs after the top-up, so the list should hold at least `_generatorCount` rows by then and the indexing is in range.

The same goes for the single fields. If `noOfDieselGeneratorsField` or `generatorFlowMeterAvailabilityField` already exists, it may have been marked deleted when its option was switched off. Only newly created ones get `IsDeleted = false`. In both branches I will set the flag to false right after the field is looked up or created. I still need to check whether the cylinder and turbo alternator collections have a similar soft-delete path that leaves stale flags when their counts are restored.

Tests should cover these cases. Filling from empty to N rows, and from a partial list up to N, should give exactly N rows, for generators, cylinders and turbo alternators. A turbo alternator count equal to the existing row count should add nothing. Lowering the generator count and then raising it again should leave every row below the count not deleted. Switching the diesel generator and flow meter options off and back on should leave their answer fields not deleted.